Whenever the updater finishes installing a product, it records a history entry claiming Privacy Guardian was installed. This happens even when the product was Malware Killer or another tool. History should show the tool that was actually installed, with that tool's own message, so users see an accurate record.

After a product installer completes, this handler writes a history row with the tool id hard-coded to ControllerConstants.PrivacyGuardianToolId. It also uses the History_Template_PG_Installed text, whatever product was downloaded. The handler already holds productParameters, which carries ProductToolId and HistoryTxt. The caller fills these in per product, so for Malware Killer they are MalwareKillerToolId and History_Template_MK_Installed. I will pass those two fields to InsertHistory instead of the constants and leave the other arguments alone. I prefer reading from the parameters over branching on the tool inside this handler, because the per-product data already lives there. The using directive also changes to a static import of talnenia.Controller.Utils, because Utils is a class and not a namespace. That is what lets DateTimeNow resolve.

A test should run the job with a Malware Killer ProductParam. It should then check that the history rows stamped since the start carry the MK tool id and the MK history text, not PG. Callers that build ProductParam should still be checked to confirm they always set HistoryTxt, since an empty value would probably leave a blank entry.